Working with batch (.btp) and fixed-width input in the TIPSY import form is largely broken. Find Columns does nothing for these inputs. The header-row, first-data-row and delimiter settings have no effect. Input columns cannot be edited, added or removed, and files cannot be removed from the list. Save BTP writes only the preview lines, starts at line 1 instead of the chosen first data row, and drops the species mapping edited for the project. A loaded .btp whose stored input path uses forward slashes does not find its data file. These paths need to work end to end, so that a saved batch holds the full, correctly mapped data.

Today ParseCSV always reads the column names with ProcessHeader(lns(HeaderRow)), whatever the input kind. A fixed-width or batch file has no header row, so that call is wrong for it, and it fails outright when no header row is set. The Find Columns dispatch only handles TIP and DELIMITED, so BTP and FIXED projects never get a column list at all. ConvertToRows always goes through SplitCSV, which splits on a hard-coded comma. The File Settings controls (chkHeaderRow, numHeader, numStart, cmbDelim, txtDelimOther) have no handlers, so HeaderRow, DataFirstRow and Delimiter never change from their defaults.

For fixed-width input, the columns should come from the batch set-up itself. I'll build cCols from the active entries of cBTP.cBTPCols, each already tied to its batch field, with FieldType choosing between list and per-row storage the way ProcessHeader would. ConvertToRows then cuts each mapped column with Mid at that batch column's start_col and end_col and trims it. I prefer this to the other route the code suggests, inventing a header and splitting on spaces. Fixed-width fields can touch each other or be blank, and the batch columns already say where each field sits. SplitCSV should split on Delimiter instead of a literal comma, and keep a delimiter inside quotes as typed. It also needs to start wrd(0) empty and treat a quote in the first position as opening a quoted field. A short line now leaves some words as Nothing, so the longest-word pass should measure with Len, which counts Nothing as 0.

I'll split ParseCSV into two parts. One builds the column list. The other, ShowDataConvert, re-renders the converted preview, so the column-edit handlers can refresh the preview without rebuilding the columns. CreateOut needs at least one mapped column, so when none is mapped ShowDataConvert clears txtDataConvert and stops there. When there is no header row, the first data row names the columns. The count passed to ConvertToRows changes to lns.GetUpperBound(0), matching the Save path, which probably means the parameter is the last line index. The old NumRows would then have cut off trailing lines.

Save BTP has three faults. It converts only cFiles(PreviewFileID).sLines, which hold at most MaxPreviewRows + 1 lines. It starts at row 1. It converts with a fresh tBTP, so the project's cSpecMap and num_conversions are lost, and for fixed-width input the column positions are wrong too. I'll copy the mapping from tmpBTP and read the whole file when bComplete is false. The conversion should start at DataFirstRow and use tmpBTP, so fixed-width cuts follow the project's columns. When a .btp is loaded, chkHeaderRow is cleared and numStart is set to SkipLines + 1. The fallback input path should split on either slash.

The column editor applies changes made in grpColumnEdit live, with a ShowingColumn guard so that filling in the controls does not write back. For fixed-width input, remapping a column first deactivates the batch column it leaves. Otherwise the stale field would come back the next time the columns are built from the batch set-up. Removing a column keeps its place in the line and only unmaps it. Removing a file rebuilds the preview: TIP projects rebuild the combined table, and other projects fall back to the first file. tmpBTP may still be Nothing at Find Columns or edit time, so it gets created on demand.

A test should drive the form end to end. It should load a .btp with SkipLines set and check the column list and the first data row. It should then save a batch from an input longer than the preview and confirm that every row, cut at the right columns, reaches the .dat with the species mapping intact. Other cases to cover are a delimiter typed under Other, a quoted field holding that delimiter, a missing header row, and removing a file.